The test scripting needs two fixes. First, a script cannot set the player's XP. Tests of the leveling menu need to give XP the way the game does, then wait until the XP display has finished counting before reading it. Second, the state dump lists a panel as visible whenever its own CanvasGroup alpha is at least 0.5, even when a parent group has faded it out. A closed portal menu's panels can then show up as open. The dump should list only the panels that are actually visible on screen.

The script runner in Execute understands wait, hold, move, aim, click and hover, but nothing that changes XP. The new menu tests set Inventory.XP directly and then wait. A script command would let a scenario do the same in one line, and it should leave enough time for the XPDisplay count to settle. I'll assign Inventory.XP from the argument, the same way the game's callers do, and run for 1.2 s. The branch then breaks out of the switch rather than returning. It probably goes on to the shared 0.3 s settle that aim, click and hover get, which makes 1.5 s in total. That total is the figure I'll put in the doc comment, so I need to confirm that path.

The panel list in the state dump filters CanvasGroups on their own alpha. In Unity, a group's alpha multiplies into every group beneath it. VoidPortalMenu's group can sit at 0 while a child panel such as Rest keeps alpha 1, and the dump still reports Rest. Rather than special-casing the menu's group, I'll compute an effective alpha: walk up the parents, multiply in every CanvasGroup found, and treat a missing group as 1. This gives the right answer for any nesting. It does not honour ignoreParentGroups, which I don't expect to be in use here. I also need to check that the null-conditional on GetComponent behaves when no CanvasGroup is present.

Tests should check three things. The "xp N" command leaves the XPDisplay text showing N. A panel whose own alpha is 1 but whose parent group has alpha 0 is left out of the dump. Its name still appears once the parent fades in. The rename of Fresh.Main/Hub to MainScene/HubScene is already handled in the other test files.